On a mobile layout, a room's pre-round badges are placed over the room instead of in the rank board's top layout. They should sit in the rank board's top layout. The Thanksgiving modes widget must still be able to get the over-room placement.

In the mobile branch of the ranks module registration, ITopRankAddingItemStrategy resolves to OverRoomTopRankAddingItemStrategy. Its IBingoRoomLayoutView parameter is filled from the "BingoRoomLayout" named registration. So every consumer that asks for the interface gets the over-room placement, and that includes the room's badges. What I want is for the default resolution to be TopRankAddingItemStrategy. The Thanksgiving modes widget still needs the over-room behaviour, and probably ThanksgivingModule asks for it by name.

I could make the badges depend on the concrete type, but the widget is the odd one out. So I register TopRankAddingItemStrategy as the default. I also register OverRoomTopRankAddingItemStrategy keyed as "OverRoomTopRankAddingItemStrategy". Both get the same named layout parameter, in case TopRankAddingItemStrategy needs the layout too. I still need to check that ThanksgivingModule resolves that exact key. A test on a mobile screen layout should pin down two things: the unkeyed resolve returns TopRankAddingItemStrategy, and the keyed resolve returns the over-room type.